GetCheckList picks the column holding each row's key by looking for the page's checkbox pattern. That is the wrong pattern. The IDs it builds for the checked rows do not line up with the row keys, and pages with no checkbox column fail. The row key should come from the page's index pattern.

Right now GetCheckList filters mExternalWPF.subpats for patterns whose pTypeId equals PatternType.CheckBox. It then reads property "v" plus patternMapping[filedList[0].ID] from each row of Context.C and casts the value to int to build showIds. A checkbox column holds a flag, not the row's integer key, so the cast is wrong. The lookup also depends on a checkbox pattern being present at all. The other files here remap their PatternType cases differently, and none of them maps CheckBox to Index, so this file should select PatternType.Index instead, which is the column that actually carries the row key.

This keeps the edit to the filter and its comment. The edge case remains: a page with no Index pattern still fails on filedList[0]. I should check whether callers ever hit that case. A test should set up a page with both a checkbox column and an index column and assert that showIds holds the index values.